Two loops over the scene's volumes each repeat the same rule for which volumes count toward the untone. The rule is: only enabled global volumes with a profile, and never the table's own grade or bloom volume. Because it is written twice, the loops can drift apart as the code changes. The rule should live in one place so every reader of the scene's volumes applies it the same way.

Right now SceneVolumes filters only by scene: it yields every Volume on an active-in-hierarchy GameObject whose gameObject.scene matches this component's scene. The other checks live separately in each caller. One loop accumulates WhiteBalance temperature and tint, and a later one reads Tonemapping and saturation. Each opens with an identical continue that skips gradeVolume, bloomVolume, non-global volumes, disabled volumes and volumes with a null sharedProfile. These copies differ only in their comments, so a future edit to one could easily miss the other.

I'll fold the whole condition into the predicate inside SceneVolumes and delete the per-loop guards. The callers can then dereference sharedProfile directly, because the iterator already guarantees it is non-null. I also merge the two comments into one explanation next to the filter. I prefer this to a shared helper predicate that each loop calls, because that would still leave each loop responsible for remembering to call it. Other callers of SceneVolumes, if there are any in the file, now get the stricter filter too; I need to check that none of them relies on seeing the table's own volumes or local ones. A test should build a scene with the table's grade and bloom volumes, a local volume, a disabled volume and a profileless volume, and confirm that only the remaining global volumes feed the temperature, tint and saturation results, exactly as before.